In the profile jobs tests, the app's language and its loaded start data live in statics that outlive each test's app. Today only the language test puts them back, and only for itself. Any other test in the class that changes the language or loads start data can leave the next test's app starting in a stale state, so results depend on test order. Every test in the class should start as if after a fresh launch, with German and no start data loaded, whatever the earlier test did.

Right now LanguageChangesTheAppAndThePortal wraps everything after `using var user = OnProfileTab();` in try/finally. The finally sets Locales.StringLocator.Sprache back to "D" and Resources.Constants.Current.Initialized back to false. The comment there already names the cause: these statics outlive the test's app. Only this one test cleans up, though. Other tests in ProfileJobsTests, such as the settings wizards test or the one that removes the account, probably also drive the app through start-up, and that sets Initialized. The next app then skips loading its start data, or runs in whatever language was left behind.

xUnit builds a new instance of the test class for each test and calls Dispose after each one when the class implements IDisposable. So I make ProfileJobsTests implement IDisposable and move the two resets into Dispose. That makes the cleanup apply to every test in the class, not just the one that remembered it. It also keeps the language test readable: its body no longer needs the try/finally and its asserts sit at the top level. I could add the same finally to each test instead, but that repeats itself and the next new test can forget it.

Dispose runs even when an assertion throws, so the old finally's guarantee holds. The resets are plain assignments and cannot fail when nothing changed. The `using var user` in each test is disposed at the end of the method, before the class's Dispose, so the app is torn down before the statics reset. IDisposable needs `System` in scope, which I still need to check among the usings. Tests should show that a test run after the French one sees the German start page, whatever the order.